The SSH packet code computes and checks MACs through members named only `a` and `b`, and compares bytes with an equally opaque `BinaryHelper.a`. This makes the integrity check hard to read and review. I want these calls to have descriptive names, with behaviour unchanged.

Right now the packet class computes the outgoing MAC with `macProvider.a(buffer)` over the sequence number plus the unencrypted packet. On receipt it computes `macProvider.a(plain)` and compares it to the received bytes at `offset`, using `BinaryHelper.a(..., macProvider.b())`. A nonzero result throws "MAC Error". Nothing is wrong functionally. The names simply hide that `a` is a MAC computation, `b` is the MAC length, and the helper is a byte comparison. I will rename these on the interface itself, to `ComputeMac` and `GetMacLength`, and on `BinaryHelper` to `Compare` and `GetString`, rather than wrapping them in adapters, so every caller reads the same way.

Because `BinaryHelper.a` has overloads that mean different things, each call site must move to the right new name. That covers the key exchange code that sets `MacLength`, the auth code that reads strings, and the RSA verification code, and other files probably need the same. A test should show that sending and receiving a packet still round-trips, and that a tampered MAC still raises "MAC Error".